Area roll-ups in the runtime server come out wrong. An area's total power, its failed-lamp count and its non-load-shedding power are tracked under the same generic property numbers that other object kinds use, so the area's own values and the values the server sends for areas do not line up. The connected-device response flags also use the wrong combining rule: an enclosure's "all connected devices" flag and the "without ballasts" flag on areas, processors and link nodes have their calculators the wrong way round. Area totals and device-response states should roll up correctly from leaf areas and enclosures.

Today the area runtime object registers areaPower, numberOfLampsFailed and nonLoadSheddingPower under RuntimePropertyNumberEnum.Power, NumberOfLampsFailed and NonLoadSheddingPower. The same number appears in five places: the MonitorableRuntimeProperty constructors, the MonitorableRuntimePropertyAttribute on each public property, the case labels in the server-update switch that calls UpdateValueByServer, the number-to-name switch that returns PropertyName, and the CompositeMonitorIdentifier built in PrepareCompositeMonitorIdentifier. Because these are generic numbers rather than area-specific ones, a composite the area builds, or a value that arrives for an area, is probably keyed under a number the area's own switch does not expect, or one it shares with another object type. The power, lamp-failure and non-load-shedding totals then never reach the area's properties.

The fix is to use the area-specific members, AreaPower, AreaNumberOfLampsFailed and AreaNonLoadSheddingPower, and to use them consistently. A mismatch anywhere among those five places brings the same bug back in a different form. If the constructor and the composite identifier used different numbers, the aggregated value would come back under a number the update switch drops. If the name switch were stale, name lookup would fail. So I change all five together for each of the three properties. The alternative, keeping the generic numbers and telling object types apart by ObjectType, would mean changing how identifiers are matched across the framework. The enum already gives areas their own members, so that would be the wrong place to fix this. The display names ("Power", "NumberOfLampsFailed", "NonLoadSheddingPower") and the PropertyNameInDO bindings stay as they are, so data binding is not affected.

The second problem is the device-state calculators. The enclosure device builds its ResponseRecievedForAllConnectedDevices node with DeviceStateForConnectedDevices. The area, processor and link-node objects build ResponseReceivedForAllConnectedDevicesWithoutBallasts with plain DeviceState. That is backwards. The enclosure's own flag should use DeviceState, so that any responding device answers for the device. The "without ballasts" roll-up above it should use DeviceStateForConnectedDevices. I swap the kind in those four object types and correct the enclosure device's summary comment, which currently describes the old pairing.

Edge cases. In the lamp-failure and power update branches, null values stay null, and the Convert.ToUInt16 conversion is unchanged. Only the case labels move. The leaf and non-leaf branches of the composite builders keep their structure. A leaf area still adds its own PowerAndEnergySavingsData or shed amount, and a non-leaf area still recurses into its child areas, which now produce composites with the matching area numbers. MaxPower, HVACPower and MaxDimmableLoad still use generic numbers. I am not changing them here, but whether they have the same keying problem still needs a look.

Other code also has to agree. The calculators behind MonitorValueCalculatorType.PowerAndEnergySavingsAggregation, LampFailure and NonLoadSheddingPower, and whatever server side produces area values, probably switch on these property numbers too. I need to check that they recognise the area members. The processor and link-node objects get the same calculator correction as the area object so that the three stay consistent.

A test should build the trees the way the area object composes them and run them through Aggregator.CalculateValues. For the failed-ballast count, the test should use leaf areas over enclosures whose devices respond in part or not at all. It should check the per-leaf and summed counts, and check that an enclosure whose devices are NotResponding and Unknown reports NotResponding under DeviceState. For power, it should check that a non-leaf area's power is the sum of its leaf areas' power.